The VPN service class and the other client and service classes still log through the in-house `Tigger` wrapper from `WinClient.Tiger`. We want all of them to write through NLog directly, so logging is uniform across the app and the service, and the custom wrapper can be dropped. Each class should get its per-class logger from `ApplicationDataManager.Instance` as it does today. Every existing trace, info, warning and error call should keep its current level and message text, so log output and exception reporting stay as they are.

Today `ServiceVPN` holds a `_tigger` field of type `Tigger`, filled by `ApplicationDataManager.Instance.GetCurrentClassTigger()`. Every code path logs through it. `Connect` traces the start and a cancelled reconnect. `IsConnected` logs info and errors. The automatic protocol loop traces the priority list and warns on each failed server and protocol pair. The precondition checks warn about disk space, missing credentials, the IKEEXT service and the `CalroNex.Service` service. The many catch blocks pass the exception object straight to `Error`. The class depends on `WinClient.Tiger` only for this field.

The goal is to use NLog directly. The sibling classes moving with this one (`ServiceClass`, `WireguardIntegration`, `Wireguard`) all follow the same pattern. Each gets a field of type `NLog.Logger` named `_logger` from `ApplicationDataManager.Instance.GetCurrentClassLogger()`. I'll match that here so every class reads the same way. `ServiceClass` keeps its field static, and I leave that as it is.

Another option is to keep `Tigger` as a thin adapter over NLog and change nothing at the call sites. That would leave a wrapper that adds nothing and a second name for the same concept. A global search-and-replace is what's wanted, but I still need to check each call. `Trace`, `Info` and `Warn` with a string map straight onto NLog's overloads. `Error(e)` with only an exception is the one to look at. NLog's `Logger.Error(Exception)` exists but may be marked obsolete in newer versions, in favour of `Error(ex, message)`. That could add build warnings but shouldn't break the build. I'm keeping the calls as `Error(e)` to match the sibling files and not widen the scope. I still need to look at which NLog version is referenced and whether the project treats warnings as errors. The Windows 7 Wireguard path passes a freshly made `NotSupportedException` to `Error`, and the same overload takes it.

The one-line interpolated messages keep their exact text, level and string interpolation. That includes the `|{protocol}|` formatting in the automatic loop and the escaped quotes in the `CalroNex.Service` warning. Anyone grepping logs for these strings will still find them.

Other things have to change too. The `using WinClient.Tiger;` line goes and `using NLog;` comes in. `ApplicationDataManager` needs a `GetCurrentClassLogger()` that returns an NLog `Logger` for the calling class. I should confirm that method gives a logger named after the caller rather than after `ApplicationDataManager` itself. If it uses the caller's stack frame, calling it from a field initializer should still resolve to `ServiceVPN`, but that's worth checking. The wider project needs an NLog package reference and a working NLog configuration, or every message goes nowhere. Once no file still references `Tigger` or `GetCurrentClassTigger`, the `WinClient.Tiger` namespace can be deleted.

Testing is mostly behavioural. A test should attach an NLog memory target and drive a path such as the missing-credentials check in `ServiceVPN`. It should assert that one Warn entry with "In ConnectExecute is null username or password!!!" is logged under the `ServiceVPN` logger name. A second case should force an exception inside `IsConnected`. That should log at Error level with the exception attached and still return false. Finally, a build-level check should confirm no reference to `WinClient.Tiger` is left anywhere.